In ChampionClassifier's compatibility check, the boolean that records whether an item's roles fit the champion's archetype family is named `lines`. The name says nothing about what it holds and makes the check hard to read. It should get a descriptive name, and behaviour must not change.

The generic fallback in ChampionClassifier builds three role sets: adRoles, apRoles and frontlineRoles. It then computes one boolean. That boolean is true when the archetype belongs to adFamily, apFamily or frontlineFamily and the item's Roles overlap the matching role set. When it is false, the method returns a CompatibilityResult that is not compatible and carries the "championArchetypes.genericNoClearSynergy" message. The variable is called `lines`, which is unclear. It reads like a count or a text buffer, not like "this item fits the champion's lane or family". I am renaming it to matchesLane so the following `if (!matchesLane)` reads as the rule it enforces.

The rename is local. The variable is declared and used only within this block, so nothing else in the file needs to change. The expression and the early return stay exactly the same, so no new test is needed. Existing tests of the no-synergy path should still pass unchanged.